The mine panel class is hard to read and maintain. Almost every method, parameter and local variable carries the same "PanelProcess_" prefix. It adds nothing, buries the real names (init, reload, request, click handlers), and makes searching and reviewing the panel tedious. I want these members to use plain, descriptive names. The panel's behaviour must stay exactly the same: the same event registration, the same request to "me", the same background images and the same click handling. This is purely a readability cleanup.

The class wires itself up in Awake through PanelProcess_Init. That method finds the UI objects, sets the top background via PanelProcess_SetTopBgImage, attaches click handlers in PanelProcess_setAction, and calls PanelProcess_inActive. OnEnable registers PanelProcess_ReloadMine for the "ReloadMine" event, and OnDestroy unregisters it. inActive refreshes the login display and, when the user is logged in, calls the "me" endpoint; the result is handled in PanelProcess_RequestComplete. Every private handler, most parameters (PanelProcess_inPanel, PanelProcess_count, PanelProcess_status, PanelProcess_once, PanelProcess_login, PanelProcess_imgPrefixPath) and several locals carry the prefix. It is unclear why the prefix is there, and it makes the code noisy to read.

I will strip the prefix from identifiers and nothing else. inActive becomes the method name, with inPanel as its parameter. The others follow the same pattern: sendRequset with count, RequestComplete with status, Init with once, SetTopBgImage with imgPrefixPath, checkLoginForSetting with login, setAction, and the click handlers such as UserInfoClick, SigninBtnClick and MsgBtnClick. sendRequset keeps its misspelling. Fixing that is a separate concern, and keeping it makes the rename mechanical and easy to verify.

I must not touch string literals. The comparisons against "PanelProcess_" in inActive, the default "PanelProcess_MinePanel" in SetTopBgImage, the event key "ReloadMine", the transform paths and the resource paths all stay exactly as they are. Changing any of them could alter behaviour, for example the Substring(1) length check or what the event system matches. The Unity message methods Awake, OnEnable and OnDestroy keep their names because the engine calls them by name. The numeric guards in sendRequset and the status checks in RequestComplete stay identical.

Some edge cases need a look. inActive is public, so any other script calling PanelProcess_inActive, possibly with a named argument PanelProcess_inPanel, would stop compiling. I need to search the project for it. Prefabs or scenes might reference these handlers through persistent UnityEvent listeners, and those resolve by method name. Something might also call them through SendMessage or Invoke with strings. In that case the rename would silently break the wiring, so those assets need checking too. The handlers here are attached in code through ClickListener and onClick.AddListener, which suggests that isn't the case, but I'll confirm. The new short names could also collide with members of BasePanel, such as an Init or a similarly named method. A private member with the same signature would hide the base one and raise a compiler warning, but it would not change which method runs if the base calls it virtually. I need to check BasePanel before settling on the names.

Register and UnRegister both receive the renamed ReloadMine method group. So the delegate passed to UnRegister still matches the one registered, provided the event manager compares delegates by target and method, as it probably does. The lambda in sendRequset forwards to RequestComplete with the same arguments, and the default status "ok" is unchanged.

A test should confirm that behaviour is unchanged. Raising "ReloadMine" should trigger a login refresh. A logged-in user should still trigger the "me" request, and a successful response should update the user data and the display. Each instrument type should still load its matching background and sign-in sprites. Each panel click should open the same target panel. A project-wide compile, plus a search for the old prefixed names in code and serialized assets, should come back clean.